The desktop app no longer builds. The MainWindow partial class declares the same members in more than one of its files: the entry field type table, the vault and key file picker types, the entry selection-changed handler and several other handlers and startup/shutdown hooks. The copies disagree. One set uses English labels and generic extensions, the other uses German labels and the .pvault/.pvkey formats. I want one definition of each member, matching the German Samabhash product and its file extensions, so the window compiles again and tests can reach the shared tables.

Today this file defines EntryFieldTypes with German labels ("Text", "Passwort", "Webadresse", "Memo" and so on), plus VaultFileType for *.pvault and KeyFileType for *.pvkey, all private. Another part of the same partial class declares internal fields with the same names but English labels, kinds such as Secret and TwoFactor, and extensions like *.vault and *.key. The compiler rejects duplicate members in a partial class, so the project cannot build. The same happens with the handlers at the end of this file. OnEntrySelectionChanged exists here as a one-line forward to EntryDraftChanged and again in another part as the async category-switch logic. OnOpened, OnClosed and the draft and activity trackers are probably duplicated elsewhere too.

I am keeping the German definitions because they match the product. The new core tests expect .pvault and .pvkey files and German error messages. The other part's table names kinds that probably no longer fit the core enum. I am making the three fields internal so they keep the visibility the other part gave them and test code can reach them. The entry for Multiline becomes EntryFieldKind.Memo, which probably matches the enum's current name; I need to check that in the core. In the other part, the English table, the other file types, the category constants and the VaultFile alias all go away. Its timer, data and cloudLogins fields get inline initializers instead.

The async handler in the other part becomes CategoryChanged, and its calls become RefreshEntries(null) and RefreshLists(pendingCategory, null). The handler block at the bottom of this file goes: OnEntryTextChanged through TrackEditorKey, plus OnOpened and OnClosed. I still need to confirm that each of these has exactly one surviving definition in another part and that the XAML handler names still resolve. That includes the new name for the category list. If the timer no longer starts in a constructor, something else must still set its Tick handler and start it. The RefreshEntries and RefreshLists signatures also need a look so the null argument means what I expect.

A test should pin down that EntryFieldTypes lists each kind exactly once and that the picker types carry the .pvault and .pvkey patterns. With the build fixed, the core tests also run: round-tripping a vault, needing the key file, refusing a short master password, revision conflicts and backup pruning.